The vehicle-type mapping in the TarifVersion201504 KFZ calculator no longer builds against the updated BiPRO enumeration BT_ST_WeitereFahrzeugart. Several members it switches on, such as PKW_20, Krad_11, Lkw_21, Zugmaschine_28 and Anhaenger_1, are now named by a letter code. The mapping should compile against the current enumeration. Passenger car, motorcycle, truck, tractor and trailer must still resolve to the same tariff codes.

The method switches on a BT_ST_WeitereFahrzeugart value and writes a fixed tariff string for each vehicle type. Types without a case throw. The enumeration has been regenerated, and some members now end in a letter code instead of a number: Pkw_PKW, Kraftrad_KRAD, Lkw_LKW, Zugmaschine_ZUGM and AnhaengerAuflieger_ANH. Others, such as Trailer_24, LkwAndere_17 and Zugfahrzeug_29, seem to keep their numeric suffix. So I only rename the case labels that broke. The output strings stay as they are: "PKW", "KRAD", "LKFZ", "WOAN" and "ANH". I don't add a translation layer, because the mapping should track the enumeration directly.

One thing needs care. Lkw_LKW still maps to "LKFZ", while LkwAndere_17 maps to "LKW". I keep both unchanged even though the names look mixed up. I also need to check that the renamed members are the same business types as the old ones, and not merged or split. Related classes in other tariff versions get a similar rename at the same time. A test should check each renamed member against its expected string, and check that an unmapped type still throws.